On the level map scene, the Setting button does nothing: tapping it opens no panel, and the music and sound switches inside that panel do not respond. Players cannot turn music or sound off from the map. Tapping them should toggle the panel and each switch, and an "off" choice should still hold after a restart.

This scene builder sets up the level-choose map. It ends with the boss move path, but it never wires BLAnchor/Setting or the MusicButton and SoundButton under SettingPanel to anything. The only way to flip the music and voice flags today is to call SoundMgr.SetMusicOn and SetAudioOn directly. LevelChooseController is getting OpenSetting, which toggles settingPanelObj, and SwitchMusic and SwitchSound, which read the musicFlag and voiceFlag PlayerPrefs and flip them through SoundMgr. So all I need here is to bind the buttons with the same Button helper the other scenes use. The map object is the target, and the two switches go in one loop, since only the name differs between them. I will probably still need to check that settingPanelObj is assigned on the map object, because OpenSetting depends on it.

The J19 test should drive this through taps. Open Setting, then tap MusicButton and check that Music() goes false, then true again. Then turn music and sound off, restart on the same persistent data path, and confirm that music stays off and NGUITools.soundVolume is 0.